The XML accounts importer's sendAccounts dev page always writes its generated account XML into a fixed folder on the C: drive. On any machine, including a test server, where that folder does not exist or cannot be written to, the page fails. The file should go into the site's configured log folder inside the application, so the page works wherever the site is deployed.

Both CreateSet routines in dev_xmlAccountsImporter_sendAccounts build an XmlDocument of agents and SIP accounts. Each ends by calling d.Save with a hard-coded absolute path under C:\NinjaAutoprovAppData. That path is named after a timestamp and the agent count. It ties the page to one developer's disk layout. The neighbouring dev pages are being moved off hard-coded locations too: dev_sync reads its file through Server.MapPath with the log-requests path, and the URLs come from AppSettings. So I want this page to follow the same convention rather than add yet another setting.

I'll build the path as "~/" plus the LOG_REQUESTS_FILE_PATH app setting, followed by the same data_{timestamp}_{count}.xml file name, and resolve it with Server.MapPath. Like dev_sync, this assumes the setting is relative and ends with a separator, since the file name is appended directly. Both Save calls need the identical change. The setting is read straight from ConfigurationManager here. I should probably check whether a global such as g_WC_LOG_REQUESTS_FILE_PATH already holds it. If the setting is missing, the path collapses to the site root, which is worth knowing. If the folder does not exist, Save throws. A test should post to the page and then check that a data_*_N.xml file appears in the site's log folder.